In the report designer, a drag-and-drop done before starting a new file, or before loading a different tree, affects later actions. For example, opening an Excel file after a drag and a New does not add the names to the new sheet correctly. A new or replaced tree should start with no drag state from the previous one.

When the designer starts a new tree or takes on a replaced set of cells, it clears the undo history, because that history points at nodes that no longer belong to the tree. The fields that remember the last drag, dropTreeNode and insertMode, are left as they are. After a drag followed by New, dropTreeNode probably still refers to a node from the discarded tree. Code that later reads it, likely the path that opening an Excel file takes when it adds names, then works against a stale node instead of the new sheet. insertMode may also still be true from the drop.

I will reset both fields right next to ClearUndo in both places, since they go stale for the same reason. I am not going to guard every reader of dropTreeNode, because the stale value comes from the tree being replaced, and that is where it should be cleared. A test should drag a field node onto a sibling in insert mode, then create a new file from a workbook, then open the Excel file. It should check that the new sheet gets the expected names and Total entry.